Paging past the last page leaves the presenter in a confusing state. The view shows the first page again, but the internal page number keeps counting upward, so PreviousPage does not lead back to the last real page. Going past the end should wrap cleanly back to the first page.

NextPage increments page with no upper bound and relies on GetItems to cope. When startIndex goes past numOfAllItems, GetItems sets startIndex to 0 and shows the first items, but page keeps its out-of-range value. With 25 items and a size of 10, page 3 shows items 1 to 10 while page stays 3. A following NextPage or PreviousPage then works from that stale number. PreviousPage from 3 goes to page 2, the last 5 items, rather than staying consistent with what was on screen. The simplest fix is to reset page to 0 at the same point where startIndex is reset. That makes wrap-around a real restart. I prefer it to clamping page in NextPage because the bounds check already exists in GetItems, and NextPage would otherwise need the item count.

The comments in NextPage and above the check should say paging restarts at page 0. The check is strictly greater-than, so a start that equals the count is not caught by it. That case still needs a look. A test should page past the end, expect the first page, and then call NextPage and expect the second page.